In the gift mall, a member can pick a gift that costs gold beans (spread integral) and the mall's check lets it through even when the member's beans are short. It only reports short stock or short spending points. The check should also refuse when beans are short, with a message saying so alongside any other shortages. A test should cover this.

In User_Gift_GiftList.checkSel, the checks build up a message string. A short stock sets "库存量不足！", and integral.ExpendIntegral below the needed expend appends "您的消费积分不足，". If nothing is appended, the method returns "1", the success marker the client looks for. The gift's spread cost is never compared with integral.SpreadIntegral, so a member without enough gold beans passes the check. I'll add a third comparison beside the expend one that appends "您的金豆不足，". Keeping it a separate check rather than an early return fits the existing comment's intent that every shortage shows at once. I'm assuming a spread value is already worked out from the gift next to expend, which I'll confirm. The exchange path itself probably deserves a look for the same gap.

For the test, I'm extending M11_BrowseAndExchange. I'll make a gift with spreadIntegral set to 50 and log in as the M11 member through SiteFixture.Request so checkSel has an HttpContext. Then I'll assert two things: checkSel still returns "1" for the ordinary gift with quantity 2, and it returns exactly "您的金豆不足，请重新选择！" for the bean gift. Afterwards I'll clear HttpContext.Current so the later exchange steps are unaffected.